The WebBrowser HTML binding behaviour ignores the first real value it gets. When the bound property changes from the "Default" sentinel to actual HTML, nothing is navigated, so the browser stays blank until a second change arrives. Any non-empty HTML should display right away, including the first.

The property-changed handler only calls NavigateToString when the target is a WebBrowser, the new value is a non-empty string, and the old value is non-null and not "Default". The last two checks mean the first transition away from the sentinel, or away from a null old value, is always dropped. That is why the initial content never shows. I will drop the old-value conditions rather than special-case the sentinel elsewhere, since the old value tells us nothing about whether the new HTML should be shown.

Null and empty values still do not navigate. So the "&nbsp;" fallback in the call remains unreachable, and I will keep the comment honest about that. A test should check that a change from "Default" to real HTML triggers navigation. It should also check that a null-to-HTML change navigates, and that changing to an empty string does not.